Reading tax codes from a JDE company returns nothing today. The entry lines carry supplier and customer VAT codes, but these never reach the tax code reader, so the export has no tax codes. Even with keys present, the prefix check on each key never matches, so the ledger accounts would stay empty, and the database command is disposed after the first key, so a second key could not be read. Tax codes should come back once for each distinct supplier and customer VAT code used by the entries, with their ledger accounts filled in.

ReadTaxCodes walks the vatCodes dictionary and runs the Vatcodes.sql query once per key. Nothing in ReadJournalEntries ever adds to that dictionary. The class summary lists only journals, users and dimensionsArray as the fields that carry data between calls, and the comment in ReadTaxCodes admits that nothing is read while vatCodes is empty. In ReadJournalEntries, a "V" line already builds supplierTaxCode as "PT" plus the VAT code, and a "C" line builds customerTaxCode as "RT" plus it. So I record each of those keys in vatCodes when it is built, guarded by ContainsKey so every distinct key goes in once. The value is string.Empty, because only the key is used later.

Filling the dictionary exposes two more faults in ReadTaxCodes. First, err is set to item.Key.Substring(0), which is the whole key. "PT5" never matches case "PT", so no ledger account is ever assigned. Substring(0, 2) gives the two-letter prefix the switch expects. Second, cmd.Dispose() runs inside the loop over keys. The command seems to be created once and reused, so the second key would run on a disposed command. I move the dispose to after the loop rather than create a new command for each key, since reusing the command is clearly what the code intends and only the dispose is misplaced. rdr is still disposed for each key.

Edge cases: every key now starts with "PT" or "RT", so it is at least two characters long. The ArgumentOutOfRangeException mentioned in the comment cannot come from these keys. An empty VATCode column still gives a bare "PT" or "RT". In that case the query gets an empty second argument, and I should check what Vatcodes.sql returns for it. ReadTaxCodes never changes the dictionary while it walks it, so enumeration stays valid.

The ordering rule has to become explicit, and the iterators are lazy. ReadJournalEntries must be fully enumerated before ReadTaxCodes starts, or the dictionary is incomplete. I update the class summary to add vatCodes and this dependency, and I replace the empty-dictionary remark with one that says ReadJournalEntries must run first. Callers that invoke these readers in sequence probably need a look to confirm the order, and I should check whether the dictionary is ever cleared between companies.

A test should enumerate entries that include "V" and "C" lines, some sharing the same VAT code, and then ReadTaxCodes. It should check that one tax code comes back per distinct prefixed key, that more than one key is read without a disposed-command failure, and that a "PT" key gets LedgerAccountReceivable from AccountNumber. Running ReadTaxCodes before the entries should yield nothing.